In the game scene we build for the economy tests, two in-game offers are unusable. If a level ends up asking for more hearts, the shop's more-hearts popup may not exist, and if it exists its insides are empty. The aim-booster gift offer has nothing wired either: no popup, gift buttons, booster picture, coin button with its price, video button or close button. Both offers should be fully built in the game scene, in the same way the other shop popups already are, so that tests can open them and use them.

The economy setup for the game scene runs the gift box wiring and then looks up the CartController. If it finds one, it wires only the shop through Economy.Shop. The shop's MoreHeartPopup is left to whatever the scene builder set, and I can't be sure the builder set it. Economy already has a MoreHearts helper, and it expects a popup controller to fill. The GiftController that drives the aim-booster offer isn't touched at all. Its fields therefore stay empty, and GiftController would probably hit null references as soon as the offer opens or animates.

For the hearts, I create the popup with Economy.Closed under the shop's transform only when it is missing, using ??=. Then I pass it to MoreHearts. The popup starts closed, which matches how the other popups begin, and an existing popup is not replaced.

For the aim booster I add an AimBooster helper beside the others. It creates the closed gift popup and the background, the enabled and disabled gift buttons, the animation curve, and the booster image. It also makes the close and video buttons, plus a coin button. The coin button carries a PriceItem of type BUYAIMBOOSTER so the price label shows the right value. Every other field is guarded by ??= so I don't overwrite wiring the scene already made. The coin button gets an explicit null check because its price child must only be created once. A scene may have no GiftController, so that lookup is null-checked the same way the shop's is.

Tests should open the aim-booster offer in a level, then buy it with coins and check that the coins go down. They should also close it, and take the video path. A further test should reach the more-hearts popup from the game and check that a refill works.